When order numbers are set to restart weekly, the counter never resets. Every other period (daily, monthly, yearly, own date) restarts as expected, but a weekly sequence keeps counting from the global start. A weekly sequence should start over at midnight on the Monday of the current week, so numbers stay short and match how users read the setting.

The reset date for the numeric array is chosen by a switch on `NumericArrayType`. None gives `SqlDateTime.MinValue`, Daily gives today's midnight, Monthly gives the first of the month, Yearly gives 1 January, and OwnDate works out the chosen day this year or last year. Weekly has no case at all, and a comment even says so, so it falls through to the final return. That return is probably the same "no reset" value as None, which is why a weekly counter behaves like a global one. The fix belongs in this switch, beside its neighbours, rather than being handled somewhere later.

I'll add a Weekly case that takes today's midnight and subtracts days back to Monday. `DayOfWeek` counts Sunday as 0, so `((int)DayOfWeek + 6) % 7` gives 0 for Monday and 6 for Sunday. This keeps Sunday inside the week that began the Monday before, instead of treating it as the start of a new week. Going through `AddDays` handles month and year boundaries for free. I'll also update the comment and remove the note saying Weekly has no case. The test should build a weekly mask and check three things about the reset: it is a Monday, its time of day is zero, and it lies between six days ago and today. That holds whatever day the test runs on.